The MX server collection comparer spells out fully qualified names everywhere, such as System.Collections.IComparer and jallaTia.Net.Mail.MXValidate.MXServerCollection. That makes a small class noisy and hard to scan. I want it tidied to use short type names, with ordering behaviour left exactly as it is.

MXServerCollectionComparer implements the non-generic IComparer. It has an explicit IComparer.Compare that casts both objects to MXServerCollection and forwards to a public typed Compare. That method orders by Domain, ignoring case, with a null collection first. Every reference carries its full namespace, so the real logic is buried under qualifiers. I'll add using directives for System.Collections and jallaTia.Net.Mail.MXValidate at the top. Then I'll shorten the base type, the explicit interface implementation and the casts to plain names. I'm not switching to the generic IComparer<T>, because callers probably depend on the non-generic interface, and this is a readability pass only.

Two things need a look. The short names must not collide with another type in scope, and the method bodies must stay untouched. MXServerNameComparer gets the same treatment for consistency. A test should pin down that null sorts first and that Domain comparison stays case-insensitive through both Compare entry points.